Once a browser session is terminated or stopped, the shared WebDriver context still holds the quit driver. Any later operations object reuses that dead session instead of opening a new browser. A test run can therefore never restart the browser within the same process, and it should be able to.

The context is a process-wide lazy singleton. Instance creates the driver on first access and keeps it in the static instance field under padlock. GetWebDriver is null until that first read and never becomes null again. TerminateDriver and Stop call Quit on the driver but leave the field set, so the next new WebDriverOperations gets the quit session back. I want a way to drop the held instance so the next read of Instance builds a fresh browser. Clearing the field under the same lock keeps this consistent with lazy creation. I'll make the method internal so only code in this assembly, such as the operations class after Quit, can call it, and outside callers can't discard a live session by accident. Both quit paths, TerminateDriver and Stop, need to call it. The doc comments also need updating: the browser type is read whenever Instance starts a browser, and GetWebDriver is null again after release.

An edge case is that an older operations object still resolves the driver through the context. After a restart it drives the new browser, which is probably what we want. A test should terminate a session and check that SessionId is null. It should then create a new operations object, navigate it, and confirm that the old object sees the same URL.